When one of the processes listed on the Change Power Plan tab starts, the app switches to the chosen plan. When those processes exit, it stays on that plan, so the user has to switch back by hand. The app should return to whatever plan was active before, including a custom plan, once none of the listed processes are running. The low-battery rule should still take priority. Separately, the Power Stats tab shows "Battery Voltage: Unknown mV" when the value can't be read. It should show just "Unknown", with no unit.

Today `ChangePowerPlanTab_Timer_Tick` picks a plan name from one of two places. The first is the processes combo box, used when any listed process is running. The second is the battery combo box, used when the battery is present and below `Battery_Percent`, and it overrides the first. The tick then passes the name to `Set_Power_Plan`, which looks up the GUID in `Power_Plans`. Nothing records what was active before the processes rule fired. Once the processes are gone, the tick leaves `plan` as Nothing and never calls `Set_Power_Plan`, so the machine stays on the process plan indefinitely.

The fix is to remember the plan at the moment the processes rule first applies and restore it when it stops applying. The plan being remembered can be anything the user had active, including a custom plan that isn't one of the three keys in `Power_Plans`. So I should store the GUID from `Current_Power_Plan()(0)`, not a name. That means `Set_Power_Plan` has to take a GUID directly rather than a name. The callers that do have a name must then do the dictionary lookup themselves: the tray menu handler and both combo-box branches in the tick. I could instead add a separate GUID-taking overload. However, every call site converting at the boundary is simpler, and it keeps one path to `powercfg /setactive`.

I'll keep a form-level string, `Plan_Before_Processes`, with an empty string meaning "nothing saved". When a listed process is running and nothing is saved yet, I capture the current GUID before choosing the process plan. Later ticks while the process keeps running won't overwrite it. When no listed process runs but something is saved, the tick uses the saved GUID and clears it. The battery check still runs afterwards and can replace `plan`. If the battery is low at the moment the processes finish, the battery plan wins and the saved plan is dropped, which matches the stated priority. One subtlety: if the battery rule has already switched plans when a process starts, the captured "before" plan will be the battery plan. That seems acceptable. The restore branch also fires if the processes checkbox is unchecked while a plan is saved, as long as the timer is still ticking.

`Set_Power_Plan` already skips `powercfg` when the current GUID matches. Repeated ticks while a process runs therefore produce only one switch, and the restore produces exactly one more.

Unrelated but small: the voltage and capacity labels append " mV" and " mWh" after `WMI_Value`. When the query fails, that yields "Unknown mV". The fallback text is probably returned at the end of `WMI_Value`. I'll pass the unit in and append it only on the success path, so the fallback comes through bare.

For tests, the process scenario should first set Balanced and enable the processes rule with High Performance. It should then start the listed program and tick twice while it runs. Next it kills the program and waits for it to exit, so the process lookup really sees it gone. Finally it ticks twice more and asserts that the logged `/setactive` calls are exactly High Performance then Balanced. That pins down both the restore and the absence of duplicate switches. The power stats test should expect "Battery Voltage: Unknown" when WMI isn't available.